The layout code has fallen out of step with the track-sampling API, so the build fails. The nearest-track search still asks a sampled point for a member that no longer exists. The tuples returned by the open-connector and nearest-track queries should use element names that match the rest of the code, without changing any results, so everything compiles again.

In `NearestTrack`, the loop walks each route in steps of 3 and measures `piece.Sample(r, o).location` against the point. `PlacedTrack.Sample` returns a tuple whose point element is not called `location`, and it is being renamed to `At`. So that member access has to become `.At`. I am also tidying the names on the two public tuples. `OpenConnectors` gets capitalised elements `Piece`, `Connector`, `At`, `Angle` and `Level`. `NearestTrack` gets `piece`, `connector`, `s` and `distance`. The search logic itself stays the same.

Renaming tuple elements changes nothing at runtime. Callers that deconstruct by position are unaffected, such as `ShedOver` in the view model, which unpacks the hit into `piece`, `segment` and `along`. Any caller that reads the old element names, such as `.pos`, `.heading`, `.route` or `.offset`, stops compiling and still needs a look across the project. The other tuples being renamed alongside, such as `ConnectorAt` and `BogiePoints`, need the same sweep. No new test is really needed, because a clean build is the real check. A test that `NearestTrack` still returns the sample within about 1.5 of the true nearest distance would confirm the search behaves as before.